Searching in the SAL designer view does not work yet. The view is meant to act as a Visual Studio find target, but its find-target contract is not complete. Find should work on the view's text, which is built from the model. The view must not search or rewrite that text itself.

The designer view already has a region for find-target members, and the next region is for IVsFindTarget, IVsTextView and IVsCodeWindow. But Find, Replace, GetMatchRect and MarkSpan are still missing, so the view does not meet the full IVsFindTarget contract. According to GetCapabilities, the view supports a text image, so the find engine should search the image the view hands out. One option is to run the search inside Find over the model text. I won't do that, because the text comes from the model and editing it in place is wrong. Instead, all four methods return E_NOTIMPL. Find sets pResult to 0 and Replace sets pfReplaced to 0, so callers never read stale values.

For the image path, the engine also needs a span set over the image. That set holds either one span covering all lines or the lines of the selected shapes, and it can stay untracked because the image is read-only. A test should confirm that a search through the image finds matches. It should also confirm that Find and Replace return E_NOTIMPL with zeroed outputs and that the model is left unchanged.